Shapes can only be partly built and edited from code. A circle, an arc, a point or a drawing starting point cannot be added the way lines and rectangles can. A shape's pin type cannot be changed after it is created. Dragging the edit handle of a selected shape does not reshape it. I want all of these to work the way the program drives them. A shape should then survive an XML save and reload, and resizing a rotated rectangle or reshaping an arc, circle or polyline from a handle should give the expected geometry.

At the moment `SdoShape` exposes `PinType` as a read-only property backed by `_pinType`. So a factory that wants, for example, a circle pinned at its centre cannot say so after creating the shape. `SearchFunctionPoint` makes callers pass the point type, the page-link flag and both ByRef outputs, even when they only want a yes or no for a connect point. I want the new add-circle, add-arc, add-point and add-starting-point helpers in `SdoShapes` to construct each subclass with the owner collection, a new key and a layer key. That argues for one base constructor that sets every default in one place: no parent, an empty child key collection, pin type `LeftBottom`, empty vertex and work-data collections, empty function points, a black solid zero-width line, and an empty solid fill with horizontal hatch.

In that constructor, a layer key equal to `SdoLayers.NoneKey` (documented as -1) should resolve to the first visible layer of the owner's `Layers`. If there is no owner, no layers, or no visible layer, it falls back to `SdoLayers.GeneralKey`. The owner may be Nothing, so both checks are needed before the loop.

For `PinType` I am adding a plain setter that only stores the value. I am not repositioning the pin inside it. Moving the pin is what `SetPinAndPinType` is for. If the setter moved the pin, a factory that sets the pin type first and the centre second would get shifted geometry. I will state this in the remarks. The optional parameters on `SearchFunctionPoint` default to `ConnectPoint`, False, -1 and Nothing. Every override in the subclasses has to declare the same optional defaults or it will not compile, so those overrides still need a look.

Handle dragging needs a base routine that applies an offset according to the handle and the shape type. The move handle, and any type not listed, just calls `MoveOffset`. On a line, the start handle moves vertex 0 and any other handle moves vertex 1. A circle's radius becomes the distance from the centre to the offset handle point. On polylines, right-angle polylines and splines, the handle maps to vertex 0, the last vertex, or `VertexesPointIndex`; function points are cleared, since they no longer match the new geometry. The arc is rebuilt through its start, end and middle handles with `GetCircleData`, the same way `SdoArcShape.DrawEditHandleMoving` previews it. `CCW` decides which end becomes vertex 0. If there are fewer than three edit handles, or the three points give no circle, the arc stays as it was.

Rectangles, ellipses, images and groups are the subtle case because of rotation. I plan to rotate the offset back by `-_angleRadians`, add it to the edges of the unrotated box, and take absolute width and height so that a handle dragged past the opposite edge flips cleanly. Then I place the pin at the same pin-type position on the new box and rotate that back around the old pin. The same box helper feeds a preview routine, which draws the rotated outline with the drawing pen and falls back to `DrawMoving` for the move handle. The rectangle-type subclasses probably need to call it from their own preview code.

Tests should drive this the way the page does: create a root and a page, add shapes in code, round-trip through XML and compare with `Compare`, then press, drag and release on handles through the window client. I want them to check that resizing a rotated rectangle keeps the opposite corner fixed, that dragging an arc handle keeps the arc on the circle through the three points, that a circle's radius follows its handle, and that new shapes land on the first visible layer.